The UI test helper can't handle modal message boxes, so paths that pop one either hang or go untested. Some tests just skip the dialog, like the one that only checks the Yandex key is empty. Panels also stay open from one test to the next, so tests depend on each other. Tests should start clean and be able to drive through dialogs and assert that they appeared.

Today the reset that each test uses closes the current study and opens a fresh one in a temp folder. Docked panels from the previous test stay registered in Events.list, though. That leaks state between tests and can leave handlers firing on a study that is gone. I'll dispose every DockBase found in Events.list before the new study opens. I iterate over a copy made with ToList, because disposing probably unregisters the panel and would change the list mid-loop. Then I call Pump so the disposal messages get processed.

For dialogs, MessageBox.Show blocks on its own message loop, so nothing after the call can answer it. A WinForms Timer does tick inside that modal loop. I'll start one before running the action. On each tick it looks for the last open modal form, stops itself and sets its DialogResult to the requested answer. The helper returns whether a box was seen, so a test can assert that a refusal was announced, as in SplitRec or the join handler. It also needs System.Linq. The timer must be stopped after the action in every case, so it can't hit a box from a later test. I still need to check that a MessageBox shows up in Application.OpenForms. If it doesn't, the tick never answers and the action blocks.